The stock-job tests behind Frm_ST_Load's update scripts only seed a purchase of 10 of goods 5801 into warehouse 5801, so stock never leaves a warehouse. Seed a sale of 3 as well, so the tests check outgoing movement and expect 7 left.

Today StockJobsTests describes its fixture as goods 5801 and 5802 in warehouses 5801 and 5802, with 10 of goods 5801 bought into warehouse 5801. Seed opens Behind_Lock, fills ESH_User.z_User and builds the accounts, unit, kind, keeper and group the way InventoryJobsTests does. It then creates the warehouses and goods through their forms and records the purchase. Because nothing is ever sold, the update scripts of Frm_ST_Load are only exercised on incoming quantities. A script that skips or mis-signs sales would pass unnoticed.

I mean to extend Seed with a sale of 3 of goods 5801 from warehouse 5801, made through the same form path as the purchase rather than written straight into tables, so the real posting runs. I will update both header comments to match. Assertions on remaining stock should then expect 7 rather than 10. Any expectation on warehouse 5802 or goods 5802 probably stays unchanged, but I still need to check those assertions.